Users fetched from the directory, whether directly or through group membership, come back without their user principal name, so anything that relies on it sees an empty value. Separately, the retry logic for transient TLS/crypto failures never triggers for one of the two error codes it is meant to handle. Both should work: the UPN should be populated, and both crypto errors should be retried.

The two Graph requests, the group members listing and the InternalGetUsers users listing, both call Select with the same explicit property list: id, displayName, accountEnabled, mail, otherMails, proxyAddresses, assignedPlans. Graph returns only the selected properties, so userPrincipalName is always null on these User objects. I'll add userPrincipalName to both lists. The comment above the group query says it requests the same properties as InternalGetUsers, so I have to change both to keep them matching. Dropping Select entirely would fetch far more data than needed, so extending the list is the better option. Any callers that might already cope with a missing UPN still need a look.

In the retry path, the code unwraps an AuthenticationException down to a CryptographicException and compares HResult against -2146893802 and 2146893798. HResult is a signed int, so a positive 2146893798 can never match a real failure HRESULT. The second constant needs a minus sign, the same as the first. A test should check that a CryptographicException with HResult -2146893798 is now retried, and that the returned users carry UserPrincipalName.